Three things at the till and the cash page are wrong. First, a credit sale that goes over a customer's limit under the "Warn and allow" policy gives no warning: the cashier never learns the customer is past their limit. It should warn on the first Confirm and then go through on a second Confirm. Second, a cashier whose role may not sell on credit is not turned away in plain words. They should be told so. Third, cash paid out of the drawer for a voided sale appears under a raw internal reason. It should read "Voided sale".

In PaymentViewModel, the credit check before settling does nothing when the bill has no credit on it: it returns early if nothing is on credit and nothing was tendered on credit before. Otherwise it calls the credit evaluator, accepts the sale when the verdict permits it, and asks for approval when the verdict requires it. A "Warn and allow" verdict probably counts as permitted, so the sale goes through in silence. The cashier never hears that the customer has passed the limit. The check also never looks at whether the person may sell on credit at all. A cashier who lacks that permission is caught only later, or through the approval path, and never gets a clear sentence. I plan to add two checks ahead of the evaluation.

The permission check comes first. If `credit.IsPermitted` is false, I set `Refusal` to the existing "not allowed to sell on credit" string, call Refresh, and stop. It has to come before the limit, because an approval of the limit would ask the same permission of the same person, so there is no point evaluating. I considered routing this through the approval prompt, but that would mean asking a manager to approve something that is really a role rule.

The warning for "Warn and allow" is a two-step Confirm. I keep a `Money? creditWarned` field. On a Warn verdict, if the credit total (earlier credit tendered plus the credit on this bill) differs from the amount last warned about, I record the new total, set a refusal built from a new `CreditOverLimitConfirm` key with the limit formatted through `Formatter.Amount`, and return false. The next Confirm with the same total falls through to the normal verdict handling and goes through. Keying the warning on the amount matters. If the cashier changes how much goes on credit between the two presses, the cashier is warned again rather than carried through on a warning about a different figure. I chose this over a simple boolean flag for that reason. A modal confirm dialog would also work, but the refusal line is already the channel the payment screen uses for blocks. The English text of the new string still needs adding wherever the payment strings live.

The void cash is separate work. On the cash management page, movements show `movement.Reason` as stored, and a void's cash is stored under "sale void". I map that exact reason to the localised `MoneyAccountsPageStringKeys.SourceSaleVoid` when building the rows. I leave the stored reason alone, because other code may match on it.

The tests drive the real shell. A shared helper turns credit on, creates a Rs. 1,850 product, and creates Farah Naz with a Rs. 2,500 opening balance under a Rs. 3,000 limit. A second helper opens the till from another page, rings up the product, picks Farah, and applies the whole bill to credit. For the warning, the first Confirm must show exactly "This is over the customer's credit limit of Rs. 3,000.00. Confirm again to sell on credit anyway." and keep completion closed. The second Confirm must complete, with her balance at 4,350. For the role, I sign in a new user with the shipped cashier role under a Block policy. Confirm must give "You are not allowed to sell on credit." and leave the balance at 2,500.

The void test sells for cash with no till open, then opens a till with a 2,000 float and voids the sale. It pins that the single movement listed reads "Voided sale", which also covers the case where the void pays out from a till opened after the sale.